The local storage interface has grown a large surface that callers barely use: direct setters for balances, inventory, expiries and cohorts, several getters for purchase-queue fields, timestamp and login getters, a wipe-everything call, a string-priced overload and a few rarely used transaction updates. Each of these is another way to change or read state around the normal paths, and each one has to be kept correct on both the default and the web storage. I want the interface reduced to what the SDK actually relies on, and the persistence tests still proving that data survives a restart and is dropped for another login, using only what remains.

The persistence tests set up state through the very members that are going away. They seed coins and swords with SetBalances and SetInventory. They queue a purchase as JSON with variantCode and tracking_id and read it back with GetItemVariantFromQueue and GetTrackingIdFromQueue. One test calls WipeAll, and the last check in that test is GetLoginIdentification. None of these stays on the interface, and GetLoginIdentification also goes from the default storage. So the tests have to reach the same state through the paths production code uses.

For balances and inventory, that path is StorePlayerData. Its documentation says it replaces balances, inventory, expiries and cohorts with the player data. I'll add a small helper that builds an EconomyPlayerData the way the server sends it, with a coins balance and a sword count, empty cohorts and expiries, and the storage's own currencies. Passing false as the second argument should give the plain replace that the old setters gave. The web test still expects a balance of 12 after storing 7 coins with a 5-coin virtual record incurred. That expectation stays, and it pins down that player data is applied underneath incurred transactions, the same as before.

The purchase queue is harder. The variant and tracking-id getters are gone, so I can no longer prove a round trip by reading those fields. The one reader that survives is GetPurchasePendingApproval. I'll store the queue entry as a JSON object keyed by StoreFrontConstants.PURCHASE_PENDING_APPROVAL set to true, and keep that string in one shared field. On the web storage I check GetPurchasePendingApproval directly. On the default storage I read it through StoreFrontFactory's GetAdditionalPurchaseDetails and expect the string "true". That tests the queue the way the store front really consumes it. I still need to check that this lookup reads the reloaded storage rather than a copy held in memory.

The wipe test can't call WipeAll any more. What matters for users is that logging in as someone else leaves nothing behind, so the test now covers only that. It starts as player-1, records an incurred virtual transaction and saves. Then it restarts as player-2, saves again and restarts again as player-2. After that it asserts no incurred virtual transactions and empty balances. The second restart makes sure the wipe was written to disk and doesn't only exist in memory. I drop the login-identification check because that getter no longer exists.

Some implementation members stay public on DefaultLocalStorage even though the interface loses them. SetCohorts, SetInventoryExpiries, SetLoginIdentification and DeleteRealTransactionRecord all remain there. Another test simulates a new install by deleting a real record, and it can call DeleteRealTransactionRecord through DefaultLocalStorage.GetInstance() instead of the factory. The remaining getters on the default storage go away, along with the queue helpers SetItemPurchasePendingApprovalInQueue, GetItemVariantFromQueue, GetTrackingIdFromQueue and GetAdditionalPropertiesFromQueue. Whether WipeAll and the other dropped members also leave the web storage still needs a look, and so do any callers of them elsewhere in the SDK.

The tests should pin down three things. Player data stored before a restart comes back with the incurred transactions applied on top. The queue entry's pending-approval flag survives a reload on both storages. A different login leaves neither transactions nor balances once the storage has been reloaded from disk.